When a recording name is being edited in the grid and the user presses Escape, the full original name should come back. Today on Mono the edit is cancelled, but whatever was changed when editing began is never restored. Escape-cancel must leave the name exactly as it was.

On CellBeginEdit, the grid's handlers change the cell's value: the test expects the value to differ from the stored name once BeginEdit runs. They undo that change in CellEndEdit. The .NET grid raises CellEndEdit when Escape cancels, but Mono's grid does not, so there the cell keeps the altered text. I mean to override ProcessDialogKey in the grid subclass. Before calling the base, I note the current cell only if the key is Escape and a cell is in edit mode. Afterwards, if edit mode has ended, I raise OnCellEndEdit for that cell myself. This keeps the restore logic in one place instead of copying it into a separate cancel path. Checking edit mode afterward probably stops the event from firing if Escape does not end the edit. Whether this doubles the event on .NET, which already raises CellEndEdit, still needs a look.

The test selects row 0, column 1 and stores the value. It begins the edit and asserts the value has changed. It then sends Escape through ProcessDialogKey and asserts the original name is back.